The colour constants at the top of the scoreboard renderer wrap every channel value in an explicit byte cast. This makes a simple palette hard to read and edit. The palette should read as plain RGB triples, and the rendered colours must stay exactly the same.

The palette fields Back, Band, Row, Gold, Ivory and Lilac are static readonly SKColor values built with target-typed new. Every channel is cast to byte, as in (byte)9, (byte)14, (byte)38. The casts only add noise. Each channel is an integer constant between 0 and 255, so C# converts it implicitly to byte. With three arguments, the call should still resolve to SKColor's red/green/blue byte constructor. I expect no other overload to be a better match, but I will confirm this when I compile. Dropping the casts keeps the same values and makes the triples easy to compare with a colour picker or a design note.

Only these initialisers change. Render and the rest of the class stay as they are, and nothing else needs editing. A value above 255 would not compile, which is a useful guard. A regression check should confirm that each colour's Red, Green and Blue components are unchanged, or that the rendered RGBA bytes for a fixed ScoreboardData at a given size match what the renderer produced before.